The coupon test only checks a single registered coupon card. We need coverage showing that when several coupons are registered, the coupon page shows one card per coupon. Otherwise a regression where later coupons fail to appear, or overwrite earlier cards, would go unnoticed.

Right now the test registers one coupon. It checks that card's expiry date, the "29 days left" label and the type image, then opens the detail popup. Nothing proves the page's list grows as more coupons come in, and that is where pooled or reused card views can break. The sibling mission test is getting a similar check that its pool of cards holds the expected entries.

I'll repeat the existing registration flow three more times, each time going through the real UI path. That means Settle, clicking OnClickAddCoupon on the page, entering a fresh NewCoupon into PopupInputCoupon, pressing OnClickUseCoupon, waiting for the "The coupon has been registered." alert, and dismissing it with the center button. I'm not seeding data directly, because the bug I care about is in the page refresh after registration. Then I count the CouponCardUI children under page.wrap whose fifth label reads "29 days left" and expect 4. Filtering on that label keeps hidden placeholder cards out of the count, though that probably still needs a look. The later detail check on the first card must still hold after the extra registrations.